The colour-key tests build their expected frames by reading back the very BMP, GIF and PNG files they feed into the program. If decoding one of those files ever shifts a colour, the expectation shifts with it, and the test still passes. The tests should instead compare every produced icon frame against a fixed, known picture: a 32x32 red image with a transparent square when keyed, and with a black square when not. The input colours must be ones GIF keeps exactly. The scaled-icon test's separate width and height checks can also become one size check.

Today `Keyed()` draws a 32x32 24-bit picture, pure `Color.Red` with a `Color.Black` square from 8 to 23 on both axes. The test saves that picture as keyed.bmp, keyed.png and keyed.gif and drives the program to make keyed.ico, scaled-keyed.ico and plain.ico. The expectations come from `Expected(file, keyed)`. It reopens a source file with `new Bitmap(file)` and copies its pixels, turning exact black into `Color.FromArgb(0)` when keyed. It then asserts `keyed[0]` against the BMP, `keyed[1]` against the GIF, and the single frames of the other two icons against the PNG.

The weakness is that the oracle and the program both start from the same decoded file. Suppose the GIF encoder changes the red, or a decoder gets a pixel wrong. The expected frame carries the same error, so the test can never notice. It only checks that the program matches whatever it was given, not that the icon looks right. It also relies on frame order within keyed.ico to pair each frame with its source file.

I want the expected frame to be built directly in code. I extend `Keyed` with a `square` colour and a `PixelFormat` that defaults to `Format24bppRgb`. Then `Keyed(Color.Black)` makes the input, `Keyed(Color.FromArgb(0), PixelFormat.Format32bppArgb)` makes the keyed expectation with a fully transparent square, and `Keyed(Color.Black)` also serves as the plain expectation. The 32-bit format matters for the transparent version, because a 24-bit bitmap cannot hold alpha zero. For plain.ico, the 24-bit black picture should read back as opaque, which should compare equal as long as `AssertSame` compares ARGB values. I should confirm that in the helper.

Once the expectation is fixed, the input must survive every format unchanged. BMP and PNG are lossless, but GIF goes through a palette. Pure red may not come back exactly from a GIF, so I switch the background to `Color.FromArgb(248, 0, 0)`, a value GIF should store exactly. I update the comment to say so. Black is kept as the key colour, because the dialog step in this test presumably picks black.

With no per-file oracle, frame order stops mattering. I loop over every frame of keyed.ico concatenated with scaled-keyed.ico and assert each against the transparent-square picture. This also covers any extra frame without indexing. `Expected` is no longer used, so I delete it. In the scaled test I also merge the two width/height assertions into one comparison of `Size` values built from 16, 32 and 256. That keeps the same check in a single readable line.

The test should pin down a few things. Every keyed frame, whatever its source format, must be red (248, 0, 0) outside the square and fully transparent inside. The unkeyed icon must keep the black square opaque. And the GIF path must give the same result as BMP and PNG. If the GIF encoder turns out not to preserve 248 exactly on some platform, the GIF-derived frame will fail loudly rather than silently. That is the behaviour I want from this test.